Match-of-the-day games started from the panel are tagged with game types whose names (a mixed-case bot one and an all-caps human one) fit none of the other entry points. Each type should have one consistent, readable name, keeping bot and human match-of-the-day games distinct, so game-type reporting stays reliable.

Today `MotdPanel` chooses `MultiPlayerGame.GameType.MotdBot` when `_oppProfileData.IsBot` is true and `GameType.MOTD` otherwise. It then calls `CreateNewGame` with `BotGameType.NONE`, `SELF_STARTED_MANUAL`, the default gameboard, `RCS_MOTD` as source and `RCS_MAIN` as page. Across the project the game types are being brought onto one naming scheme. Fresh games and game-over rematches become `BOT`/`REAL`, and rematches from completed games become `BOT_REMATCH`/`REMATCH`. So here I switch to `BOT_MATCH_OF_THE_DAY` and `MATCH_OF_THE_DAY`. The bot/human split stays, and every other argument stays exactly as it is.

I could fold this into plain `BOT`/`REAL`, as `MotdCard` now does. But this panel keeps its own match-of-the-day distinction, and I don't want to lose that. The difference from `MotdCard` probably deserves a look to confirm it's intended. If the old enum members are removed, any remaining users will fail to compile, which helps catch stragglers. A test should check that a bot profile yields the bot match-of-the-day type and a human profile yields the human one.